The offline-retry behaviour of the game is tested twice, once for the register screen and once for the main menu, with nearly identical code. The menu case also needs a separate session that registers first and a second session that starts offline, so it never checks what a single player actually goes through. I want one test that follows one session: start offline on the register screen, retry once the server is reachable, register, lose the connection again at the main menu, and retry there. Both screens should show "NoConnect" and recover on retry.

Right now `BaglantiYok_MenuNoConnectGosterir_TekrarDenemeSahneyiYukler` calls `Giris` to register "deniz" through one `Motor` on `Adres`. It then builds a second `Motor(Adres, Kapali)`, probably so that stored registration state lands it on the menu, and checks `NoConnect` against `MainCanvas` before and after `HomeButtonControl.WebControl`. `BaglantiYok_KayitNoConnectGosterir_TekrarDenemeSahneyiYukler` does the same with `kayit.WebControl` and `RegisterCanvas`. Each test starts a `TcpListener` on `Kapali` port 80 just before a try/finally and stops it in the finally. The menu test depends on state being shared across two engines, and it never covers a player who recovers from a failed connection and then hits another failure later in the same run.

I plan to merge them into one test on a single `Motor(Adres, Kapali)`. A small local function takes the script name and canvas. It asserts that `NoConnect` is visible and the canvas is hidden. It then starts the listener, sends `<betik>.WebControl`, stops the listener, and asserts the reverse. I call it for `kayit`/`RegisterCanvas`, then send the same `isimal=`, `mailal=` and `kayit.butonlarkayit` lines that `Giris` sends, and call it again for `HomeButtonControl`/`MainCanvas`. Stopping the listener straight after the retry is what brings the second `NoConnect` back at the menu. A `TcpListener` can be restarted after `Stop`, so one instance is enough. I am dropping the try/finally because `Stop` now comes right after the retry line and before the assertions. Only an exception from `Satir` itself would leave the listener running.

With that, `Giris` no longer needs its optional `baglanti` parameter, and it goes back to `new Motor(Adres, Adres)`. I still need to check that no other test in this file passes a third argument. The new test should pin down that both screens show `NoConnect` when offline and recover on retry within one continuous session, with registration done in between.